The eight news tab labels (four home tabs, four event tabs) only get their text when the news posting opens through the jump-to-news path. If the posting opens any other way, the tabs can show stale or default text. They should read the day's notice labels however the posting is opened.

Right now the method that takes `from` and sets `newsFrom` and `newsOpenUrl` also builds an array of the eight tab Text components. It assigns each one `LabelUtils.GetLabel` of "Home_00000001", "Home_00000005", "Home_00000006" or "Home_00000007", picking the key by index modulo four, and then calls `OpenNewsPosting`. So the labels are set only when this method runs. Any other route into the posting probably skips them. Adding the same loop at each entry point would duplicate it and still miss routes added later.

The setup code already finds each Text via `FindChild` and stores it on `homeParameters`. I'll set the labels there once, right after the lookups: home and event share a key per tab. Then I'll delete the loop here. A test should open the posting by every route and check that all eight tabs show the expected label, with home and event matching per tab. One thing still needs a look: whether the labels can change during a session in a way that would need a refresh.